The dialog and menu prefabs that the host code builds look complete but do nothing when clicked. The dialog's Accept and Cancel buttons do not accept or cancel. The menu's item buttons and its Back and More buttons are also dead. The Cancel button also has no caption. These buttons need to trigger their widgets' handlers, and those connections have to be saved in the generated assets, so that a built level's dialogs and menus work in play without anyone wiring them by hand in the editor.

Right now the dialog builder creates the Accept and Cancel buttons and assigns the Cancel button and the Accept caption to the widget. It captions Accept "OK", but Cancel gets no caption. The menu builder fills in each menu item's TooltipTrigger, Icon and Label, and stores the Back and More buttons as bare GameObjects. Nothing connects any of these buttons' onClick events to the widget methods that should handle them, so the buttons do nothing.

I want the wiring to survive serialization, because these objects are probably saved as prefabs or scene content. A runtime AddListener would not be stored, so I'll use UnityEventTools.AddPersistentListener from UnityEditor.Events. The listeners are dialog.OnAcceptButtonClicked, dialog.OnCancelButtonClicked, menuItem.OnClick for every item, menu.OnBack and menu.OnShowMore. I'll bind Accept and Back/More to locals before saving the caption or the gameObject, because the builder needs both the Button and the GameObject. I'll also give Cancel the caption "Cancel". The new control-panel builder imports UnityEditor.Events too, so this editor dependency is already accepted for the generator. It does mean the file has to stay editor-only. That needs a check if it can ever be compiled into a player build.

Some points to watch. Each of those handler methods must be public and take no parameters to match the UnityAction overload, and that still needs a look. menuItem.Button must already be set when I register its listener. If the builder runs twice on the same object, it would add duplicate persistent listeners. A test should load the generated dialog and menu and assert that each button's onClick has exactly one persistent listener, with the expected target and method name. It should also check that Cancel's caption reads "Cancel".